When the user presses the confirm button on the Gantt chart form, the column order and resource column configuration are supposed to be saved. Today the form's COM item and the Gantt control are read on a background thread. That is unreliable for UI/COM objects, and any failure during the save is lost silently. The data should be captured reliably, and save errors should be reported to the user.

Right now the item-event handler for ItemUID "1" starts a new Thread. Everything runs inside that thread's delegate: it fetches the "gantt" item from frm.Items, casts Specific to ActiveX, takes Object as GantXControl, reads GetManOrdersColumnOrder and saves it, then reads GetRscColumnsConfiguration and saves that. The form items and the ActiveX control are COM/UI objects, so touching them from a thread other than the one raising the event is probably the cause of the flakiness. There is also no exception handling in the delegate. An exception there could go unreported or, on a background thread, take the process down.

I'll keep the thread so the handler still returns before the save finishes. I'm not moving the whole save onto the event thread. Instead I'll read the item, the control, the column order list and the configuration string on the event thread. Those are plain values, a List<int> and a string, so they can be handed safely into the closure. The delegate will then only call SaveManOrdersColumnOrder and SaveRscColumnsConfiguration, wrapped in try/catch and routed to ExceptionHandler.RegisterErrorAndDisplay. The comment above has to change to describe the new split. One side effect: if reading the control throws, the exception now surfaces in the event handler itself, which still needs a look at how the caller handles it. A test should check that both values are captured before the thread starts, and that a failing save produces a displayed error rather than an unhandled exception.